The shared domain enums now use new member names: PlayType.Try, PassResult.Complete and PassResult.Intercepted. The play-by-play text for pass actions still refers to the old names TryPlay, Completion and Interception, so the translator no longer builds against the domain.

The pass translator should use the current names and produce exactly the same text and last-active-player tracking as before. Try plays, completions and interceptions should read as they do today. Until this is fixed, live play-by-play for passes cannot ship with the rest of the aggregators.

The pass translator makes three checks on enum values.

- It sets isTryPlay by comparing play.PlayType with PlayType.TryPlay.
- Its switch on pass.Result branches on PassResult.Completion and PassResult.Interception, next to Incomplete and the other results. It picks PassMessageOnTry or PassMessageOnComplete for a completion, depending on isTryPlay. It picks PassMessageOnInterception, with the interceptor and the yard line, for an interception.
- SetLastActivePlayerOnPass uses Completion to decide whether the receiver or the passer/team becomes the last active player. When the result is Interception, it then overwrites that with the interceptor, on the opposite team.

Those member names have been renamed to Try, Complete and Intercepted, which is why this file breaks.

I plan to follow the rename at each reference rather than add the old names back as aliases on the enums. Aliases would give two names for one value. That makes switch arms ambiguous and makes ToString output depend on declaration order. It would also leave the rest of the aggregators free to mix both spellings. Other consumers are moving to the new names too: the pass statistics calculator, the play-end turnover check, PassAction.IsInterceptorMissing, the possession flagging and the penalty enforcement. Keeping one spelling across them is the cleaner outcome.

Nothing about the output should change. The resource strings, the format arguments, the Incomplete branch and the passDirection/deep-versus-short logic all stay as they are. The only edits are the enum member names in the comparisons and switch arms. One edge case matters: a completed pass on a try play must still take the PassMessageOnTry branch. That depends on isTryPlay now matching PlayType.Try. The renamed Complete arm must also still sit ahead of the interception arm with the same conditions.

Neighbouring code changes in the same sweep, including ActionType.Rush, ActionType.Recover and PenaltyEnforcementSpot.OtherSpot. PassAction.EndsPlay now lists Spike instead of TouchbackDowned. That is a behaviour difference, not a pure rename, so it probably deserves its own look.

Tests should pin down four cases:
- A try-play completion produces the try message.
- A regular completion produces the complete message and leaves the receiver as the last active player.
- An interception produces the interception text with the interceptor and yard line, and leaves the interceptor, on the opposite team, as the last active player.
- An incomplete pass keeps the passer or team as the last active player.